The category and goal lists in this control end up with duplicate entries. After init builds them, the follow-up step that adds entries from the common model's KategorieContainerDict and ZielDefinitionDict appends every entry, even ones init already put there. Users then see the same category or goal twice in the selection. Each ID should appear only once, while entries init did not produce are still added.

Right now the method that runs after init walks _trtCommonModel.KategorieContainerDict and ZielDefinitionDict and, for every non-null value (for categories, only when its Kategorie is also non-null), builds a new IdStringContainer with the dictionary key as ID and appends it to _kategorieList or _zielList. The comments say this appends to the list init has just built, and nothing checks whether an entry with that ID is already there. Any key init already covered is probably added a second time, and that is where the duplicates come from.

The smallest fix is to skip any pair whose key already matches an ID in the target list. I add that to the existing non-null check with Any over _kategorieList and _zielList, which needs System.Linq. The category branch keeps its inner check that Kategorie is not null. I update both comments to say only missing entries are appended. I could instead clear the lists or rebuild them from scratch, but that would drop whatever init built and the order it built it in. Comparing on ID rather than display text is right because the key is what identifies an entry. The lookup is linear per key, which should be fine at list sizes like these. A test should run init followed by this step with overlapping keys and check that each ID appears exactly once. It should also check that keys init did not produce are still appended, and that null values are still skipped.